Wrapper objects such as MapRenderer, Route, NoticePosition, ExtendedNoticePosition and MapObject leak their native memory when callers forget to dispose them, because nothing frees it once the managed object is collected. They should clean up on collection as well. Disposing them should also leave them in a clean state, and the tests should dispose what they create.

Today each wrapper has a Dispose(bool) that on the true path deletes the block, in MapRenderer and Route only after calling the native teardown. MapRenderer's pointer is m_map_renderer and Route's is m_route. On the false path it calls FinalizeNative. No finalizer ever calls the false path, so an undisposed wrapper simply loses its native allocation. My fix is a finalizer on each wrapper that calls Dispose(false). On the true path I also null the native pointer after delete. That way the object no longer holds a dangling address, and a later pass through the finalizer path has nothing stale to act on. I still need to confirm that FinalizeNative handles a null pointer and that Dispose(true) suppresses finalization.

For the test, I dispose the renderer explicitly. I then create a second MapRenderer in a NoInlining helper and drop it undisposed. The helper returns a WeakReference to the engine renderer found through ValmeVex.Renderer.Of. After collecting and waiting for finalizers, that reference must be dead. This pins down that finalization really releases the native side. The other tests now dispose top, hole and route so they stop depending on finalizers.